The data-access code is harder to read than it needs to be. The static helper that thins a DataSet down to about a requested number of points has an opaque name, StatDGLSPK, which says nothing about what it does. Inside it, a variable called `row` actually holds a row count. The connection factory also carries temporary variables that add nothing. I want clearer names and leaner code so the next reader can follow it quickly. Results, connection behaviour and the Mono guard must stay exactly as they are.

CreateConn copies BaseTerm.dsrterm.settings into a local objSetup just to read strWebPublishDataBase once. It then builds the Jet connection string, throws NotSupportedException under Mono, and only then builds the OleDbConnection in a local and returns that local. I will read the setting directly and return the new connection straight away. The order has to stay as it is. The Mono check must come before any OleDbConnection is built, because the comment says the finalizer of a half-made connection would end the process. So the only change there is dropping the temporaries.

StatDGLSPK clones the first table's schema. When the row count is above nReservePoints, it sets times to the count divided by nReservePoints using integer division, and keeps the rows where decimal.Remainder(i, times) is zero. I am renaming the method to say that it compresses rows, and renaming `row` to nRows so it reads as a count. The loop, the condition and the ref parameter times stay as they are. The method is public static, so every caller of the old name has to be found and renamed in the same pass, or the build breaks. I should also check whether anything refers to it by name, for example through reflection or strings. The XML doc comment above it should still fit.

Nothing here should change behaviour, so a test should pin the output before and after. Using the comment's example of 1000 rows with 300 points, times should come back as 3. The result should keep every third row starting at index 0, which is more than 300 rows. A table at or below nReservePoints should leave times as the caller passed it in.